In the method that picks the text file belonging to a repaired invoice, the local variable holding the path without extension is named "bis". That name is unclear and misleads readers. It should be renamed to something that says what it holds. Behaviour must not change.

In Textdatei I join the directory of the repaired file with its file name minus the extension and store the result in a local called "bis". The loop then appends nothing for n equal to 1, or " (n)" for higher n, followed by ".txt". It returns the first name that does not exist or that IstEigeneText recognises as one of our own files. "Bis" reads like the German "until" and says nothing about the value, which is really the stem of the path. I am renaming it to "stamm" and leaving the logic alone.

It is a purely local rename, so the numbering, the extension and the check against foreign files stay exactly as they are. Callers are unaffected. If a test exists, it should still show that with a foreign file present, the name "stem (2).txt" is returned, and that an own file of the same name is reused.